The auth code that builds the authorization URL and the token requests no longer compiles against the newer RestSharp release the project is moving to. The fluent request building and the hand-made body parameter both break. The code must build against the new library and keep sending the same requests, so that sign-in and token refresh keep working after the dependency update.

Today each of the three request builders assigns a chained `new RestRequest(...).AddParameter(...)...` expression to a local typed as the concrete `RestRequest`. In the newer RestSharp, `AddParameter` returns the `IRestRequest` interface, not the concrete class. The chain's result can no longer go into a `RestRequest` variable without a cast. I type the locals as `IRestRequest` instead of casting back. A cast would hide a mismatch, and everything downstream should only need the interface. I still need to check that each method's later use of `request` compiles against `IRestRequest`, including whatever `Execute` overloads the client offers.

The authorization-code token request builds its body as a `Parameter` with an object initializer. The new `Parameter` no longer has a parameterless constructor. I call the three-argument constructor with placeholder name and value and `ParameterType.RequestBody`, and leave the initializer to set `Type`, `Name` and `Value` as before, so the body sent does not change. The package reference moves in the project files too. A test should check that the authorization URL's query parameters and both token POST bodies match what was sent before the upgrade.